The readout control does not react when the connected device's maximum power limit changes. It only updates when the current limit or the regulation mode changes, so the displayed bounds can go stale after a power-limit change. The readout should refresh on power-limit changes as well.

When a device is assigned, the readout subscribes to MaxCurrentLimitChanged and RegulationModeChanged and then calls SetupBounds. The teardown path unsubscribes both handlers when device is not null. Nothing listens for MaxPowerLimitChanged, so a power-limit change never reaches the readout and its bounds stay at whatever SetupBounds computed earlier. The handler Device_MaxPowerLimitChanged probably already exists or needs to be written to mirror the current-limit handler, most likely by re-running SetupBounds. I need to check which case applies.

I'll add the subscription next to the existing ones and the matching unsubscription in the same null-guarded cleanup block. That keeps the event wiring symmetric, so a disposed or replaced readout doesn't leak a reference to the device or get called after teardown. A test should raise MaxPowerLimitChanged and check that the bounds update. It should also check that once cleanup has run, raising the event no longer calls the handler.